In the camera scene test, the share reward dialog that appears after sharing a photo to Twitter cannot be closed. The test only checks that it is shown and never dismisses it. The dialog in the test scene should have a close button wired the way the real scene wires it. Tapping that button should hide the dialog, and the test should prove this so the flow is covered end to end.

Right now `Wire` hides the share reward dialog's `dialogObject` and nothing else. In the Twitter share test, after "OK" is tapped the test only asserts that `dialogObject.activeSelf` is true. It then goes on to check that the webcam background is playing and the UI root is active, with the dialog still up. The dismissal path, `shareRewardDialog.OnButton`, is never reached through the UI. A broken close button, or a handler that does not hide the dialog, would go unnoticed.

I'll give the dialog object a child `Button` named "close" in `Wire` and hook its `onClick` to `OnButton`. That way the test goes through a real click, as the album tests now do with their buttons, rather than calling the method directly. I'll also update the comment that describes the scene file. In the test I'll find "close" under the dialog's transform, click it, and assert the dialog is no longer active. The existing checks that the webcam texture is still playing and `UIRootGameObject` is active stay after it, so they now also confirm that closing the dialog does not stop the camera or hide the UI. Whether `OnButton` does more than hide the dialog, for example granting the reward, still needs a look.